When a batch of custom functions runs inside a shared transaction, the broken rules that a non-entity BC method or a custom function returns are dropped. The transaction then commits anyway, even though business validation has failed. Callers never see why the operation was rejected, and partial changes get persisted. Any broken rules these calls return should appear in the result, and the work should not commit when any are present. The database retry wrapper around a non-entity BC call should also behave properly: each attempt should get its own transaction scope and not reuse one from an earlier attempt.

Today ExecuteMethodInNonEntityBC creates its transaction scope and looks up the non-entity BC before it calls _databaseOperationRetryHelper.Try. Only the method invocation and the commit sit inside the retried lambda. The finally block that disposes the scope sits outside the retry. So if a database operation fails and the helper retries, the next attempt probably runs against a scope that belongs to a failed attempt, with a context that CreateTransactionScope already rewrote through ref. Nothing creates a fresh scope per attempt, and the scope is disposed only once, after all attempts end. I want to move the scope creation, the BC lookup and the try/finally disposal inside the lambda so each attempt is self-contained. Capturing context by ref inside a lambda is not allowed in C#, so I need to check how context reaches this method, probably as a by-value parameter, before I rely on that inside the closure.

The second problem sits in the batch path. When the target is a non-entity BC, the return value of ExecuteMethodInNonEntityBC is thrown away. When it is a custom function, only the UpdatedTimestampInformation cast is checked. Then scope.Commit() runs unconditionally. A method that reports validation failures as an IEnumerable<BrokenRule> therefore gets its failures swallowed and its side effects committed.

My plan is to cast both return values to IEnumerable<BrokenRule>, append them to result.BrokenRules, and commit only when result.BrokenRules.Count is zero. Throwing an exception on broken rules would also stop the commit, but it would change the result contract. Returning the rules on the result the caller already gets is less disruptive. Result objects that are not broken rules, such as timestamp information, still pass through unchanged, because each cast yields null for anything else. If there is no commit, the scope is presumably rolled back on dispose, and I should confirm that the outer scope's dispose path does this. I also need to check whether result.BrokenRules may already hold entries from earlier in the method. If it does, those entries would now block the commit as well, which seems right but should be deliberate.

Tests should cover four cases. A non-entity BC method that returns broken rules should surface them and not commit. A custom function that does the same should behave the same way. A function that returns UpdatedTimestampInformation should still commit and update timestamps. A retried non-entity call should create and dispose a new scope on each attempt.